The WMI wrapper for Win32_PerfRawData_Tcpip_TCPv4 cannot bind to its underlying object. It builds "SELECT ... WHERE" text and hands it to ManagementObject and ManagementPath, but those take an object path, not a query. Both the lazily created default instance and the instance made by the Scope/Query constructor should bind to the right WMI object.

Right now the constructor taking a scope and a string cuts everything up to and including "CIMV2:". It then rewrites the rest, "Class.Key=Value", into "SELECT * FROM Class WHERE Key=Value" and passes that to new ManagementPath. The ClassInstance getter builds its default object from "SELECT * FROM Win32_PerfRawData_Tcpip_TCPv4 WHERE ()". Neither string is a valid object path, so binding fails. The rewrite also throws when there is no '.' after the prefix, because IndexOf returns -1 and Substring then fails.

I won't switch to a ManagementObjectSearcher to run the query. The stored member is a single ManagementObject, so I keep that. I drop the rewrite and pass the class-and-key text through as a path. That also removes the no-dot throw. TCPv4 is a singleton class, so the default path is "Win32_PerfRawData_Tcpip_TCPv4=@". Other generated wrappers have the same pattern and need the same fix. A test should check that both the default getter and the constructor, given "root\cimv2:Win32_PerfRawData_Tcpip_TCPv4=@", end up with a valid path for this class.